The site management grid built on EntityIdWithSequence no longer compiles. Its Code, Description and Extended Description columns read those members straight off ListObject, and that type apparently no longer exposes them. The grid needs to build again and keep showing the same three columns as before.

The grid context for EntityIdWithSequence adds three label columns: Code, Description, and Extended Description, the last one hidden. Each is a lambda that goes through x.ListObject. The type of ListObject probably no longer declares Code, DescriptionText or ExtendedDescriptionText; those members now seem to live on IListObjectWithCodeDesc. Other view models that bind the same three fields need the same fix. The shortest fix that keeps the column set, tokens and visibility unchanged is to cast ListObject to IListObjectWithCodeDesc inside each lambda.

Filtering the rows or changing the grid's generic type would also work, but either would reach much further than this column setup. The edge case is a ListObject that does not implement the interface: the cast would throw when the grid renders. I assume every object placed in this collection does implement it, but that is worth checking. A test should render the grid with a representative entity and confirm that all three columns still show their values and the extended description stays hidden.